Players can pick more than one reply to a message: after a reply is recorded, a second button tap still runs that button's actions and overwrites the stored reply. Each message should accept exactly one reply. Also, the "you replied" block sometimes stays hidden even when a reply exists.

Today the click handler queues work on ModelThread.Do, looks up the button from mData.buttons by the parsed id and checks its requirement. DoActionsForReply then runs every doOnClick action through the scenario and sets mData.yourReply to replyNumber + 1. Nothing checks whether yourReply is already nonzero. A fast double tap, or a tap that lands before the buttons are hidden, fires the scenario actions twice and replaces the first answer. I'm adding an early return on yourReply != 0 in both places. The check in the handler covers the queued lambda. The one in DoActionsForReply covers any other caller, since that method probably has more than one entry point. I'm doing it on the model side and not just disabling buttons in the UI, because clicks can already be queued on ModelThread.

In the refresh path, when yourReply is set, the reply text object is activated but the component's own gameObject may still be inactive, so the summary never shows. I'll activate it there as well. A test should tap two buttons (or one twice) and assert the actions ran once and yourReply keeps the first value.